The route video download button no longer matches the download status values the video manager reports. Those statuses now cover a cancelled download, one being cancelled, and a single failure state in place of the separate error, out-of-space and network-error states. The button, and the route detail views that listen to it, still expect the old values, so they fail to build and have no defined behaviour for cancellation. The button should show the right icon, label and tooltip for each status and react sensibly to clicks, including after a cancelled or failed download.

Today `DownloadRouteButton` works from a status set of `NotDownloaded`, `Downloading`, `Pausing`, `Paused`, `Downloaded`, `Error`, `NoFreeSpace` and `NetworkError`. It keeps `lastStatus` (initially `NotDownloaded`) and computes `IsDownloaded` by asking the manager whether the route is `Downloaded`. From the current status it toggles the idle, pause and progress icons and picks a label: paused text, the downloaded text, or a megabyte counter while downloading. It also chooses a tooltip key through a switch that throws on any value it does not list. On click it starts a download from `NotDownloaded`, resumes from `Paused` or `NetworkError`, and pauses from `Downloading`. Everything else falls through.

The status type now has `None`, `Running`, `Pausing`, `Paused`, `Cancelling`, `Cancelled`, `Done` and `Failed`. The old failure states collapse into `Failed`, and cancellation is new. Every reference to the old names breaks, and because the tooltip switch throws on unlisted values, leaving the new states out would crash at runtime rather than just look odd. The mapping mostly follows directly: `None` for `NotDownloaded`, `Running` for `Downloading`, `Done` for `Downloaded`. The initial `lastStatus` and `IsDownloaded` move with it.

The new states need real decisions. I treat `Cancelled` like `None`. The user stopped the download, so the idle icon, the plain download tooltip and a fresh `StartVideoDownload` on click are what they would expect. `Failed` inherits the path `NetworkError` had: idle icon, no tooltip, and a click goes through `ResumeVideoDownload` with its free-space check. This is a behaviour change for what used to be `Error` and `NoFreeSpace`. Clicks there did nothing, and now they retry. With only one failure state I cannot tell the causes apart. A retry that re-runs the free-space check seems better than a button that silently ignores the user. `Cancelling` is transitional like `Pausing`, so it gets no tooltip, falls through on click and shows no label. I update the click-handler comment to list `Pausing`, `Cancelling` and `Done` as the states that do nothing.

One edge case I still need to look at is `Cancelling` on the icons. It is not in the idle set, the pause set or the progress set, so during that window the button shows no icon at all. I should check whether that is acceptable or whether it should reuse the pause icon, as `Pausing` does. I also need to check how the circular-versus-wide layout reacts to the empty label in `Failed`, `Cancelled` and `Cancelling`.

The other listeners of `DownloadStatusChanged` compare against `Downloaded` to toggle the downloaded icon, the downloaded info and the button itself. They all have to switch to `Done`. The same model change renames `ClubChallengePhase` and `SettingsType` members, so the club challenge helpers, the challenge detail page and the settings hint code need the matching renames. Those are mechanical, but I should confirm that each switch still covers every value.

Tests should pin the full status table. For each value: which icon is displayed, the label text, and the tooltip key. The tooltip switch must not throw for any member. For clicks, `None` and `Cancelled` start a download, `Paused` and `Failed` resume, `Running` pauses, and `Pausing`, `Cancelling` and `Done` do nothing. `IsDownloaded` should be true only when the manager reports `Done`, and false when no route is set.